The test suite names the entities it creates with opaque version-style labels such as "v15", "v12c" and "v17". They tell a reader nothing about what each test exercises, and they make failures and shared server state hard to read. Each test's entity names should instead describe its area, for example a perf test's datacenter.

In the perf counter test, ReadsTheCountersItAsksFor creates a datacenter under content.rootFolder named "v15". It then queries counters 2 and 3 and checks that QueryPerf returns a metric for that datacenter's reference. The name carries no meaning, and the neighbouring suites use the same scheme ("v11", "v13a", "v12c", "Config.v17."). Across all of them it reads like a numbering of test areas rather than a description. I am renaming it to "perf-dc", in line with the "dc-collector", "tasks-folder-c" and "alarms-folder" names the other suites move to.

The test never compares against the datacenter name, only dc.Value, so the rename does not change any assertion here. Where another suite asserts on a name, such as the entityName check in the scheduled task test, the expected literal has to change with the name. Names should probably stay distinct across suites, since they may share one server's root folder. That still needs a check before I choose "perf-dc".